In the worldwide lobby, tapping a room that turns out to be full shows "Selected Room Is Full!" and returns to room choice. Afterwards, the map selected for creating a new room should still be the previewed one, not the full room's map.

The lobby test lists FreeRun4_1 as a filled room with 1 of 4 players. After 34 frames it updates that room to 4 of 4, then clicks it. The test checks the full-room message and the way back to Panel(RoomChoice), but nothing about what the director remembers. The room-click path probably copies the clicked room's map into MultiplayerSelectDirector.mCurWWMapSelect before it learns the join has failed. The stale map then leaks into the next "create room" action.

I would rather have the click path take the room's map only once the join actually goes ahead than restore the old value after a failure. Restoring means every failure branch has to remember to undo the change. Joining an open room must still use that room's map, and the next step in the test, joining FreeRun8_1 and loading it, covers that. The new assertion pins mCurWWMapSelect to "FreeRun3_1", the preview's map, right after the bounce back to room choice.